Workspace cleanup only deletes folders literally named "solmetor". A workspace folder recorded in the app's own files but under another name, such as "myproject", is left on disk. Those recorded folders should be removed whatever their name, while a source checkout is still left alone.

Right now the leaf-name filter in the cleanup loop compares `leaf` against "solmetor" twice, so the second clause adds nothing. Only folders with that name get past it, and any folder named in `projectDirCandidates` under a different name is skipped. I'll build a case-insensitive set from `projectDirCandidates` just before the loop and make the second clause a membership test. A folder then goes on to deletion if it is named like the app or if it was recorded. I'm keeping the filter rather than deleting every directory the loop visits, because the loop probably also picks up folders that were never recorded, and the source-tree skip further down still has to apply to both kinds.

The lookup uses `raw` rather than `norm`. That only matches if the candidate set holds the same raw strings the loop iterates, so I need to check that. The test should be renamed. It should assert that "myproject" is now deleted, that the `.git` checkout under home survives, and that the project file pointing elsewhere is kept.